Reference properties on the CIMv2 model classes, such as QuotaVolume and User on the disk-quota class, are typed as short. WMI hands back these references as object path strings, so they cannot be read or stored correctly today. They should hold the path strings.

The disk-quota model class stores QuotaVolume and User as short fields. Both properties carry CIMTYPE qualifiers of the form "ref:Win32_LogicalDisk" and "ref:Win32_Account", so they are WMI references. A reference value is an object path, which is text and not a small integer. Probably any mapping from a management object into these properties fails or loses the value. I am changing the backing fields and the public properties to string and leaving the qualifiers as they are, so the referenced class stays recorded. I am not introducing a dedicated path type, because plain strings match what WMI returns and keep these classes simple.

The same mistake shows up on other reference classes, such as the one with Record and User pointing at Win32_NTLogEvent and Win32_UserAccount. Those need the same fix, and I still need to check any other code that reads these properties as numbers. A test should populate a quota instance from a path string and check that it reads back unchanged.